The invoice settlement form has several faults. On opening, it fills its fields from a different table and key than the one Save writes to, so saved values never come back. The due date is looked up by the customer's name instead of the customer's key. The invoice notes are recalculated before the commission line is replaced, so they describe the old state. Clearing or typing into the agent combo crashes the form, and so does leaving the percentage or amount box empty or non-numeric. Settlements should load and save consistently, and bad input should be flagged, not crash the form.

The save path updates Tables.trecieve with the condition DB.trecieve.Serial equal to Fk_faktor. The load path reads the first few columns from Tables.tresid, filtered on a column called Taraf. Those two places do not describe the same row. Whatever the user saves, the next time the form opens it shows something else, or nothing. Load has to read from the same table and key that save writes to, so I point the load query at Tables.trecieve filtered by DB.trecieve.Serial equal to Fk_faktor. The code reads VRow by column position, 1, 2 and 3. That only works if trecieve's column order matches, so I need to check the table layout before relying on it.

The due-date lookup reads thesab_toz.tarikh. It compares a serial column against NamMoshtari, which is an escaped, quoted display name. A serial never equals a name, so the date is almost always missing and the field shows the "not specified" text. The value the condition actually wants is the customer key, Fk_moshtari, which the form already has. Using the numeric key also means the name no longer needs quoting or escaping. The column name on the left still comes from DB.trecieve.Serial even though the table is thesab_toz. That probably works because the column names match, but it is worth a look. The write to thesab_toz further down in Save should use the same key, and I want to confirm that it does.

The order of work in Save is also wrong. recalTozihatFaktor runs right after the trecieve update. After it comes the block that deletes every commission line for the invoice and inserts the new one, followed by CworkerHesab.Hesab. The recalculation therefore sees the previous commission line, or none, and the invoice notes lag one save behind. I move the call after the delete-and-insert block. I do not call it twice, because that only adds work and leaves the earlier call pointless.

In cmbTarafehSepordeh_SelectedIndexChanged, SelectedItem is null when text is typed, and probably also when the items are reloaded. Calling ToString on null throws. The existing comment even admits it. Convert.ToString returns an empty string for null, so the null case falls into the same "no agent" branch as the blank item. That branch resets Pkd_worker and the amount. I would rather do this than add a separate null check, because it keeps the branches exactly as they are.

The two Leave handlers, txtDarsad_Leave and the settlement-amount one, call Convert.ToSingle twice. It throws on empty or non-numeric text, and the doc comment says so. I switch both to float.TryParse. A failed parse joins the out-of-range conditions, so the same error is set and focus goes back to the field. One consequence is that an empty box now counts as invalid rather than crashing. Another is that text is parsed only once. The bounds stay as they were: 0 to 100 for the percentage, and 0 to one trillion for the amount. I keep single precision and the comment about its limited digits, because widening the type is a separate decision.

Tests should cover several cases. A value saved in the settlement fields should reappear after reopening the form. A customer with a stored due date should show it instead of the placeholder. After saving twice, the invoice notes should reflect the current commission line, and there should be only one such line. Typing into the agent combo should not throw. Leaving the percentage box empty, non-numeric, at -1 or at 101 should set the error. Leaving it at exactly 0 and at exactly 100 should not set the error.